The weapons licence provider stalls when one instance makes several service calls in a row. For example, getting two licence numbers and then printing and reprinting a card hangs or times out. Each call should finish so that a clerk's full sequence completes.

Both the licence-number call and the application submission call `request.GetResponse()`, read the stream to the end with a `StreamReader`, and then go on to deserialize. Nothing ever closes the `HttpWebResponse`. That keeps its connection held until garbage collection gets to it. With a small per-host connection limit, the later requests to the same endpoint probably queue behind the unreleased ones until they time out. That matches the symptom of the first call or two working and the next one hanging.

The fix is to call `response.Close()` as soon as `responseString` has been read. The string is all that later code uses, and that includes the quote replacement before deserialization in the submit path. I'm keeping the change to that one call rather than reshaping each method. Any other method here that calls `GetResponse` still needs a look for the same pattern.

A test should run the full sequence against a stub service with one provider: two `GetLicenseNumber` calls that return distinct numbers, then a print and a reprint whose confirmation numbers follow. It should also check that a refused print still surfaces the service error number.